In NewInstanceNodeDefinition, two local variable names say the wrong thing. The display info read from the declaring type is named as if it described a member. The constructor fetched as the binding target is named "method". Rename them to match what they hold, so the code is easier to read and maintain. Behaviour must not change.

Where the bound binding's display info is built, the code calls DisplayInfo.FromAttributes on declaringType. It then uses that result for the "New " title prefix and as a fallback icon before "add_circle_outline". The variable is called declaringMemberInfo, which suggests a MemberInfo or member-level attributes, but it is the type's display data. I'll rename it declaringTypeDisplay. In OnBuildExpression, builder.GetBindingTarget<ConstructorInfo>() is stored in a variable named method, even though it is a constructor. Its DeclaringType feeds GetBinder. Naming it constructor matches the generic argument.

Both are local renames within their own methods. Nothing outside those methods refers to these locals, so I expect no other code in this file to need touching. The title text, the icon fallback order and the binder lookup all stay the same. No new test is needed. The existing tests that cover the node's title, icon and expression building should pass unchanged, which confirms the rename is purely cosmetic.